The code that opens and closes a sales order through the cdn_api XL calls uses bare magic numbers for the order type and for the close mode. This makes the intent hard to read and easy to get wrong. The values should be named, shared enum values, and behaviour must stay the same.

Right now the routine fills XLOtwarcieDokumentuZamInfo_20251 with ZaNTyp = 1280 before calling XLOtworzDokumentZam. It then sets TrybZamkniecia = 1 on the close structure before XLZamknijDokumentZam. The comment above the close explains that mode 1 is the removal mode. Nothing in the code itself says that 1280 means a sales order. I want both values to come from named enums. The project probably already has SolleVik.AxcDocumetOrderTypes and AtomStoreEnums.CloseDocumentMode, so I'll use those instead of adding local constants in this file.

The structure fields are int, so each enum value needs an explicit (int) cast. The key risk is a silent behaviour change. I still need to confirm that AxcDocumetOrderTypes.SalesOrder really equals 1280 and CloseDocumentMode.Delete really equals 1. If either differs, the API gets a different document type or close mode. A small test that asserts those two integer values would pin the mapping down. The existing comment about mode 1 still holds and can stay. No call signatures or error handling change.